Identifier issue and expiry dates come back from the database at the wrong instant whenever the value was given with a non-UTC offset. A date entered as 10:00 at +02:00 is stored as 10:00 with no offset. On reading it back, the value is given whatever offset the conversion assigns, so it can differ from the original by hours. The date can even move to another day near midnight. These dates should be persisted as the true instant and read back as that same instant. The result must not depend on the writer's offset or the server's time zone.

Today the mapper writes IssueDate and ExpiryDate with DateTimeOffset.DateTime. That property keeps the wall-clock time and throws away the offset, so the row holds a bare clock time. On the way back, the stored DateTime is handed straight to the nullable DateTimeOffset property. The implicit conversion then applies an offset based on the value's Kind, which for a Local or Unspecified value is the machine's local offset. The round trip therefore has nothing to do with the instant that was originally written. The existing comments describe this loss openly, which suggests it was known rather than intended behaviour.

I want to normalise to UTC on write with UtcDateTime, so 10:00 at +02:00 becomes 08:00 in the row. On read, I want to mark the stored value with DateTime.SpecifyKind as DateTimeKind.Utc before it becomes a DateTimeOffset, so it comes back at +00:00 as the same instant. Without that step an Unspecified value read from the store would again pick up the local offset, and the write fix alone would not be enough. I am not adding an offset column. The row only holds a DateTime, and the instant is what matters for issue and expiry. The original offset is therefore not restored, only the instant. Callers comparing with equality on DateTimeOffset are fine because that equality compares instants.

The sibling identifier mapper has the same write and read code and needs the identical fix. While there, I am correcting its ArgumentException calls, which pass the message and parameter name in swapped order. The tests that assert the stored row equals the input's .DateTime must change to expect .UtcDateTime. A test should pin down that a non-zero-offset date stores as its UTC clock time and reads back as an equal instant with zero offset. That test should not depend on the machine's time zone. Rows already written under the old behaviour will now be read as UTC, which probably needs a look separately.